When a redirect node sits under a rotated selecting object, the rotation written into the .heo file comes out wrong. The stored quaternion should be the redirect's rotation expressed in the selecting object's own space. That way, exported models keep the orientation shown in the editor.

Right now the writer takes redire.eulerAngles, which are world Euler angles, and passes them through cTransform.InverseTransformDirection as if they were a direction vector. It then rebuilds a quaternion from the result with Quaternion.Euler. Euler angles are not a vector, so rotating them by the parent's inverse gives nonsense whenever cTransform has any rotation. It only looks right when the parent is at identity. The fix is to compose quaternions directly: Quaternion.Inverse(cTransform.rotation) * redire.rotation. That is the proper relative rotation, and it avoids Euler wraparound and gimbal issues entirely. Position and scale handling stay as they are. The comment needs to say "world rotation" instead of "world Euler angles".

For the test, I host a project, write a 40-byte .heo, and attach a selecting object. I rotate it 90° about Y and child a HEORedire under it with a local 30° X rotation. Since the redirect is a direct child, the expected value is its localRotation. I read the four floats starting at byte 12 and compare each component to five decimal places. That offset probably follows the position vector, but it is worth confirming against PositionDataOffset for this file.